When a document written for a base type is read back with a formatter created for a derived type, deserialization fails. Either the root's stored type name is bound instead of the type the formatter was created with, or the root's fields are not matched because their names were written for the base type. Reading the root should yield the formatter's own type, with the fields written for the base type filled in correctly.

Today the reader resolves every element's type by passing the stored type and assembly attributes to the Binder, or to a new CustomBinder when none is set. It then builds a name-to-index map by calling MemberName for each serializable member of that resolved type. For the root element this is wrong when the document was written for a base type. The root should come back as mRootType, the type the formatter was created with, whenever that is set. And because Serialize named the fields relative to the written type, computing names against the derived type produces keys that do not match the child elements.

I will make the root bind to mRootType when it is non-null. To find the written type, I walk up from the read type until XmlConvert.EncodeLocalName of the type name equals the root's LocalName. The walk stops at the first type with no base, so if nothing matches I fall back to the read type. Non-root elements are left alone. I could instead trust the stored type attribute, but that is exactly the binding the root must not use. Tests should round-trip a base-typed document into a derived-type formatter, checking inherited fields, and a case where no name matches.